The business rule services for customers, quotas and the access log each carry their own private copy of the helper that turns search text into an escaped LIKE "contains" pattern. On top of that, two customer queries, by promotion and by contract code, repeat the full customer column list and run the dataset-to-DTO conversion inline instead of going through the class's existing query path. We want one shared escaping rule for text search across these services, and the customer lookups to go through the single select and query path. Results and ordering must stay exactly as they are.

Today the customer service builds its search pattern with a private ContainsPattern. It wraps the text in % and escapes backslash, %, _ and [ with a backslash, and the query declares that with ESCAPE '\'. The quota service and the access-log service hold identical private copies. The access-log search uses the pattern against UserName, AccessedObject and Description. Three copies of an escaping rule can drift: if someone fixes one, the other searches quietly behave differently for the same input.

The shared Lookup class already sits in the same namespace and runs code-ordered retrievals, so it is a natural place for one internal ContainsPattern. I keep the body exactly as it is now. The order of the replacements matters. Backslash has to be doubled first, otherwise the backslashes added for %, _ and [ would get doubled again. ']' needs no escaping, because it is only special after an opening [, and that is already escaped. Each service then calls Lookup.ContainsPattern, and its own copy goes away. Making it internal rather than public keeps it out of the assembly's public surface.

In the customer service, the promotion and contract-code lookups each spell out the columns c.ID through c.Kind "FROM Customer c" by hand. They also repeat the DataSet, ExecuteQuery and FromRow steps that the private Query method already does. I want both to use SELECT plus their own clause and go through Query. This assumes SELECT ends in exactly "FROM Customer c" with no WHERE clause of its own. That seems probable, since the search method already appends " WHERE c.Code LIKE ..." and " ORDER BY c.Code" directly to it. I should still check that its column list matches what FromRow reads.

Once that holds, the EXISTS filter appends cleanly. The contract join appends after the FROM and needs the ct alias to stay distinct from c. The contract-code lookup returns a list, and FirstOrDefault keeps the null-when-missing result. A null promotionID, or the other branch of the sections subquery, is unaffected because only the outer statement changes.

Tests should pin the pattern output for plain text. They should also cover text containing \, %, _ and [, which must come back as literal matches, and a string like "a\%" must come out as "%a\\\%%". For the customer lookups, by promotion and by contract code should return the same rows, in the same code order, as before. The contract-code lookup should still return null for an unknown code.